On panel 1, the payee buttons are filled from the main income payee names. When a name is empty, its button keeps whatever visibility it had, so it only disappears if the full panel reset ran first. A blank payee's button should always be hidden, whatever ran before.

Panel1ManShow loops over the five names from SqliteFunc.GetInComeMainMans and, for each non-empty one, sets the label on bnsP1[7 + f] and clears its selection with SetOptNot. For an empty name it does nothing at all. That button's visibility depends on Panel1AllHide having run earlier, and both the summary comment on Panel1AllHide and the comment inside the loop say so. If Panel1ManShow is ever called on its own, for example after the names change, a stale button for a now-empty payee stays on screen. The fix is to set Visible to false on that button in an else branch.

This is cheaper and less fragile than making every caller run Panel1AllHide first. Both comments have to be rewritten so they no longer describe the dependency. A test should pin down that calling Panel1ManShow, with a previously visible button whose name is now empty, leaves that button hidden. Buttons with non-empty names should be handled as before.